Several WES source files, including the KonicaMinolta OpenAPI PullPrint code, carry using directives that nothing in them references any more. The dead imports clutter the headers, hide real dependencies between namespaces, and trigger unused-using warnings. They should be cleaned out so each file imports only what it needs.

The PullPrint file, in namespace Renvolia.WES.KonicaMinolta.OpenAPI.PullPrint, imports Renvolia.Http, Renvolia.WES.KonicaMinolta.Sioux, Renvolia.Watchdoc.WinSpool and Renvolia.Web.Authentication. None of these are probably used by its code, and they are likely left over from earlier refactors. The same pattern runs across the KonicaMinolta, Xerox EIP, Kyocera HyPAS and Sharp OSA files, so I am doing one sweep rather than fixing files piecemeal.

For each directive I confirm nothing in the file resolves through it before deleting. That includes extension methods and attributes, which an IDE can mislabel as unused. It also covers simple names that could be ambiguous between two imported namespaces, where removing one import can quietly rebind a name to another type. Aliases such as KTL, Timer and Soap, and the static imports like Renvolia.Oem.Wes, stay unless they are clearly dead. Behavior should not change. The main check is that the solution still builds without new errors or ambiguity warnings, and that the existing tests still pass.